In the mouse-targeting code, the station search falls back on a loop variable with the placeholder name `temp2`. That name says nothing about what it holds, which makes the selection logic harder to read and maintain. It should have a descriptive name, and targeting behaviour must stay exactly the same.

When no option has been picked yet, this block walks `PLAYER.currentSession.stations` and skips nulls, stations on another grid, and the player's own ship. A station whose `bBox` the mouse hit intersects becomes `opt` right away. Otherwise the closest station by `Vector2.DistanceSquared` to `mousePos` is remembered in `secondOpt`. All of that is fine. The only problem is that the loop variable is called `temp2`, which reads like leftover scratch and hides that it is a `Station`.

I'm renaming it to `station` everywhere inside this block and changing nothing else. The declaration, the null check, the grid and self comparisons, the intersection, the distance update and both assignments stay as they are. The variable is declared just before the loop, so I still need to check that no later code reads `temp2`, and that `station` doesn't shadow or clash with another local in this method. A test should confirm that hovering over or near a station picks the same target as before.